The vacation screen's pickers for employee, department and vacation pass search kinds that no longer match the current entity-select scheme: SearchEmployee, SearchHRDictionary and SearchVacation. The lookups should go through the current search kinds, as the other HR screens do. The department picker should show every department, whatever its node type. Until this is fixed, these pickers are out of step with the rest of the HR forms.

The vacation-employee form sets _vacationEmployee.Employee, .Department and .Vacation from ShowEntitySelect. It uses the old kinds SearchKinds.SearchEmployee, SearchHRDictionary and SearchVacation. The other HR forms are moving to a consolidated set of kinds: Employee, HRDictionary with an entity kind and a node type, and AttendanceYear. The HR dictionary lookup now takes an AccountVO.NodeTypes argument, and None means "do not filter by node type". So the department picker here should pass SearchKinds.HRDictionary with EntityKinds.Department and NodeTypes.None, the same way the employee and attendance forms do. The employee picker moves to SearchKinds.Employee. For the vacation picker I plan to use SearchKinds.VacationKindDetail. I still need to check that this kind really returns VacationVO instances. If it doesn't, the `as VacationVO` cast quietly yields null and the field gets cleared.

The side effects stay as they are: the department is cleared when an employee is picked, the all-employees flag is reset, and stbEmployee.Text is emptied when a department is picked. Other call sites that use the retired kinds also need updating, and the dispatcher behind ShowEntitySelect has to handle the new kinds. A test should confirm three things. Picking a department offers only Department entries of any node type. The employee picker returns an EmployeeVO. The vacation picker assigns a non-null VacationVO when something is selected.